In the supermarket item view, medal-shop and bounty-shop items show their "go buy in that shop" label text but the label itself does not reliably appear. Items priced in hero badges still show a buy button even though they should not be bought here. Both need correcting so players see the right purchase path.

In the cost-type switch, the POINT_MEDAL and POINT_BOUNTY cases hide txtLabel and set the text on gotoTrans's UILabel to "徽章商店购买" or "赏金商店购买". They never activate gotoTrans. If that object starts inactive, or was hidden by an earlier setup of a reused item, the redirect text never shows. Setting the text is not enough. Each of those cases must also call SetActive(true) on gotoTrans. I'm not changing the other cases. Whether they hide gotoTrans for reused items still needs a check.

Later in the method, BtnBuy is shown whenever the item isn't owned. For POINT_HERO_BADGE items that offers a purchase this screen shouldn't handle, so visibility should also require that costType is not POINT_HERO_BADGE. TipOwned still depends only on isOwned. A test should check that medal and bounty items show an active redirect label, and that unowned hero-badge items show no buy button.